The parameter names in the shared CLI infrastructure are misleading. `allowCache` on reading the current stack does not describe what callers rely on. The `ensureExists`, `indentLevel`, `outputStream`, `usageText` and `OutputFormat.Text` names, and the `CommandInfo` flags, are also unclear or overlapping. The shared APIs are getting clearer names, and every command has to be updated to match so the build keeps working. Starting with the snapshot list command, it should behave exactly as it does today, with the same output, validation and licensing requirement, but written against the renamed API.

Today the snapshot list command reads the current stack through `CurrentStackAccessor.ReadCurrentStackAsync(allowCache: true, …)`. It gets the environment with `GetEnvironmentByName(…, ensureExists: true)` and prints with `PrintAsList(…, outputStream:, OutputFormat.Text, indentLevel: 0)`. Its `CommandInfo` takes `usageText` plus four trailing arguments: `extractIntoSubDirectory`, `addRequiredServices`, `namedAsOptionsRecipient` and `features`. The shared signatures are moving to names that say what the flag means: `throwIfUnset`, `throwIfMissing`, `writer`, `baseIndent`, `OutputFormat.Pretty` and `description`. Because the call sites use named arguments, this file stops compiling until it follows the new names.

The text and argument callers are straight renames. The one place that needs thought is `CommandInfo`. Three booleans collapse into a single `isStackBasedCommand: true`, and `features` becomes `requiredLicenseFeatures` with the same `LicenseFeature.Snapshots` value. I'm assuming that `isStackBasedCommand` covers what the three old flags did together for stack commands. I still need to check the `CommandInfo` constructor to confirm that, rather than assume it. I'm keeping positional arguments in their current order, since positional values after named ones only work when the positions match. The sibling commands (snapshot delete, tags get, tags delete) get the same treatment, and so does any other command using these APIs.

Behaviour has to stay identical. The JSON or pretty choice still follows `HostOptions.OutputJson`, a missing environment still throws, and the snapshot listing logic is unchanged. A test should pin down that `env:snapshot:list` still requires the Snapshots license feature and is still registered as a stack command. It should also check that its JSON and text output match the current output for the single-branch case and for `ShowAllBranches`.